The "Birinci" edit page for the about-me section has no way to save changes. A user who edits their name, surname, mail, address, phone or photo sees nothing stored in TBLHAKKIMDA. The page should persist these edits to the existing row so the resume page shows the new details.

Right now TBLHAKKIMDATableAdapter has an empty body. It inherits from TableAdapterBase, so reading the rows probably works through GetData, but nothing writes back to the table. The edit page's update handler needs to change the single profile row. That means an update method taking AD, SOYAD, MAIL, ADRES, TELEFON, FOTOĞRAF and the row's short ID. I'll follow the pattern the other adapters probably use for their Insert calls: a one-line expression body that hands a parameterised statement, with positional @p0…@p6, to the base Execute. I won't build SQL in the page. Keying the update on ID rather than updating every row means only the row that was read gets touched.

The photo has one edge case. When no file is uploaded, the caller passes the stored FOTOĞRAF back, so the column is rewritten with the same value. The test must check that the name and photo really change after a post that includes a file. It must also check that a post without a file leaves the photo path, ~/İMAGES/ayse.jpg, unchanged.